In the sheep coordination loop, the flag that records whether another sheep is within the separation distance is called `goinOn`, which says nothing about what it tracks. It should get a name that states its meaning, so the walking/waiting logic reads clearly and is easier to maintain. Behaviour must not change.

The loop takes the first sheep off the list and then checks it against the remaining sheep. If any of them is closer than `_distanceBetweenSheep`, it sets `goinOn` to true and breaks. After that, a walking sheep with the flag set, or a waiting sheep without it, gets its controller adjusted. The flag really means "another sheep is too close". The name `goinOn` hides that, and both branches read as if they depend on some unrelated activity. Renaming it to `tooClose` makes the two conditions explain themselves.

This is a pure rename of a local variable. I only touch the declaration, the assignment inside the distance check, and the two branch conditions. The comparison, the break, and the state strings stay exactly as they are. Because the variable is local, nothing outside this method can refer to it. Other files changing alongside may need their own look. No new test is needed. Any existing coordination behaviour test should pass unchanged, and the check that matters is simply that it compiles.